The VM backup job calls its helpers through opaque single-letter members: `JsonSerializer<T>.A`, `ProgressEventArgs2.B()` and `Snapshot.B`. Reading the job, you cannot tell what these do without opening each helper. The call sites should read by meaning: serialize to a file, read the progress percent, and tell the snapshot that the backup data is in memory. Behaviour should stay exactly the same.

Right now the job writes the VM config and the backup data to a temp file through `JsonSerializer<...>.A(tmpFileName, obj, (Type[])null, false)`. The progress handler copies `e.B()` into the copy status's `Progress` and saves it. Once `vmSession.AreAllFilesDone`, the job calls `Snapshot.B(vmSession.BackupData)` and then `Snapshot.Archive(Plan.ID)`. Nothing is broken, but the names hide intent, and a reader has to open each helper to know that `A` writes JSON to a path, that `B()` is a percentage, and that `Snapshot.B` records the finished backup data before archiving. I'm giving these clearer names at the helper definitions: `Serialize`, a `Percent` property, and `NotifyBackupInMemory`. Then I'm updating these call sites.

This is a rename only, so the arguments and their order stay as they are, including the `(Type[])null, false` tail. The call order also stays: `SetLastWriteTimeUtc` still runs after each write, and the snapshot notification still comes before `Archive`. Changing `B()` to a property means I need to check that the old method had no side effects. Other callers of these helpers probably exist elsewhere in the project and must be updated too, or the build breaks; the compiler will find them. No new test logic is needed. The existing backup tests should still pass, especially the ones that check serialized file contents and timestamps, progress reporting, and snapshot archiving after all files finish.